When a user finishes onboarding and picks folders, asking to start conversion right away does nothing useful. The folder scan is still running when the app checks whether there are files to convert, so it finds none. The folders picked during onboarding should be fully loaded before that check runs, and conversion should start on the files they contain. Drag-and-drop, the folder picker and the initial folder at startup should keep loading as they do now, without blocking the window.

Right now `LoadFiles` is `async void`. Every caller fires it and moves on. In `ApplyOnboardingAnswers` that causes a problem: once it calls `LoadFiles(paths)` it goes on to the `answers.StartConversion` branch, and I expect that branch looks at the loaded file list. A folder scan includes at least one await, so control comes back to `ApplyOnboardingAnswers` before the scan adds anything. As a result the check probably sees an empty or partial list, depending on the "add to existing" setting.

I'm changing `LoadFiles` to return a `Task` so it can be awaited. `ApplyOnboardingAnswers` becomes `async void` and awaits the load. It runs from a UI flow and returns nothing, so making it `async void` matches how event-style handlers work, and the wait for the load sits in exactly one place. The other option is to keep `LoadFiles` fire-and-forget and have it trigger conversion itself when it finishes. That would put onboarding logic inside a general loader, so I'm not doing it. The other callers are the initial folder load, the drop handler and the browse dialog. For them I discard the task with `_ =`, which keeps their current behaviour and makes it clear that nothing waits on it. One catch: an exception in `LoadFiles` no longer reaches the dispatcher the way it does from `async void`. I still need to check that `LoadFiles` handles its own errors.

A test should run onboarding with a folder containing HEIC files and `StartConversion` set, and check that conversion begins with those files. It should also cover the case where "add to existing" is off, so the list is cleared and then refilled before the check.